The placeholder types in the `std` namespace carry meaningless names. `NativeBlockOne`, `NativeBlockTwo`, `NativeSlot` and `NativeValue` say nothing about what they allocate. The list-shaped structs are called `CommandStringBase`, `ConfigNameBase`, `ConfigPathBase` and `ConfigStringBase`, yet they back map road, settlement, alternate-location and river lists. Anyone reading the allocator and map-editing code is misled about what each pointer refers to. I want each of these declarations to describe what it actually holds or allocates. Layouts, sizes and field offsets must not change, so the native memory behaves exactly as before.

These are opaque marker structs and small list headers inside `std`. The allocator markers are empty structs used only as pointer types for allocate, construct and deallocate helpers. The four list structs are identical explicit layouts of size 12, with `_Myhead` at offset 4 and `_Mysize` at offset 8, plus a nested iterator type each (`ListNodeLink`, `SettlementIterator`, `MapIterator`, `TreeIterator`). Their current names suggest command or config strings. The nested `SettlementIterator` inside `ConfigNameBase` already hints that these are map-data lists. The callers in the map-editing code deal with roads, rivers and user areas.

The fix is renaming, not restructuring. I keep every `StructLayout`, size and `FieldOffset` exactly as they are, because the native side depends on them. `NativeSlot` becomes `TuvItemAllocator`, which is how `ConstructTuvItem`, `DeallocateTuvItem` and `InsertTuvItemRange` use it. `NativeBlockOne` and `NativeBlockTwo` become dialog slot and dialog message allocators, and `NativeValue` becomes a task-group pointer allocator. The list headers become `RoadList`, `SettlementList`, `AltLocationList` and `RiverList`. I could have merged the four list structs into one generic header, since their layouts match. However, the distinct nested iterator types let call sites keep separate overloads, so separate names are the better choice.

Every reference has to follow. The TuvItem helpers switch to `TuvItemAllocator*`. The string-vector helpers move off `CommandBase` onto `StringVector`, and their allocators get matching names. The map-editing code moves to `RiverLinks`, `RoadLinks` and `GetUserAreaVector`. I'm also folding in cleanup in the same area: dropping the unused `new_cppmem`/`delete_cppmem` wrappers and the duplicate `StringVector_push` overload, and renaming the iterator comparison helpers so their names say they test inequality, which is what `!=` returns. Any remaining references to the old names elsewhere still need a pass, and the compiler will flag them.

There is nothing behavioural to test beyond a build. A useful check is that the size of each renamed struct and the offsets of `_Myhead` and `_Mysize` stay at 12, 4 and 8. The iterator helpers should still return true when the pointers differ.